The helpers that turn device status codes into display text (audio sample rate, audio bit depth, deep color, color space) write each switch case as a label and a return on one line. The same cramped style appears in the other status classes, where some code also uses newer language shorthand that not every toolchain we build with may accept. I want these switches in a consistent, conventional layout across the project, so the code is easier to read and review. The text each code maps to, including "Unknown", must not change.

Each method here switches on a byte and returns a fixed string. The audio sample method maps 0 through 6 to "AUTO", "44 KHZ", "48 KHZ", "88 KHZ", "96 KHZ", "176 KHZ" and "192 KHZ". The audio bit method maps 0, 0x10, 0x14 and 0x18. Deep color maps 0, 0x18, 0x1E and 0x24. Color space maps 0 through 3 to "AUTO", "RGB", "YUV 444" and "YUV 422". Every switch falls back to "Unknown". The logic is correct. The only problem is layout: the "case N: return X;" one-liners do not match the usual C# formatting, and the same pattern repeats in the sibling status classes.

The code suggests a tempting shortcut. Since the sample-rate and color-space codes are contiguous from 0, I could swap those switches for string arrays or a dictionary. I won't. The bit-depth and deep-color codes are sparse hex values, so a mixed approach would be less uniform. An array index would also need its own bounds handling to keep the "Unknown" default for out-of-range bytes. Putting each label on its own line with the return indented beneath it keeps the behavior exactly the same and is easy to review.

The same reformatting goes into the other helper classes: the HDCP, type, deep color and load switches, plus txtHDCP and txtHdmiDvi in OutputStatus. That class also uses getter-only auto-properties, which I'm turning into readonly backing fields with explicit getters. Those switches should then read the fields directly. Callers of the public properties see no difference. A test should check every listed code against its exact string, including the spacing and case in "44 KHZ" and "YUV 422", and that an unlisted value such as 7 returns "Unknown".